The forge integration code still refers to the shared content library by its old namespace, SeldaTra. That library's content and UI helpers now live under M2Core. Until every reference is updated the mod does not build against the library. The forge prefab should still be cloned, configured, registered and looked up exactly as it is today.

This file creates the forge prefab. It subscribes CreateFromZNetScene to VanillaPrefabsReady. That method finds the vanilla 'UpgradeStation'. CreateFrom then clones a source, runs Configure before registering, and stops early if Prefab already exists, so whichever path runs first wins. All of this goes through SeldaTra.Content.GameData and SeldaTra.Content.Prefabs. Those names have to become M2Core.Content. Other files are moving to M2Core.Content and M2Core.UI as well, so this is a project-wide rename, not a change to how the forge is created.

I'm only requalifying the names, not adding a using directive. That keeps each call site explicit and leaves the logic, the configure-before-register order and the log messages alone. I assume the members keep their names and signatures under M2Core: Clone, Register, Find and the VanillaPrefabsReady event. That still needs checking. A test should confirm two things. First, the forge prefab still appears once whichever path runs first. Second, a second call from the other path changes nothing. Any SeldaTra references left elsewhere in the project still need to be found and updated.